The generated initialization code breaks on machines whose regional settings use a comma as the decimal separator. Double and float initial values go into the _DW/_FW lines in that culture's format, so "1,5" ends up in an argument list that is itself separated by commas. These values must always be written with a period, whatever the OS locale.

Separately, a step whose generated code grows beyond the byte count a single step can hold currently passes through without any message. The user should get a clear error telling them to split the step into several smaller ones.

In the init-table builder, the double and float cases parse the initial text and store dval.ToString() or fval.ToString() back into obj.InitialValue. They then build the _DW/_FW call by concatenating the value directly into the string, which uses the current culture. Under a German or French locale that produces a comma decimal, and the generated call then carries an extra argument. I'll format only the emitted value with CultureInfo.InvariantCulture and leave InitialValue in the user's culture, because the editor presumably shows it and re-parses it with the current culture through TryParse. Forcing InitialValue to invariant would break that round trip. I'll update the comment to describe the split, and add the System.Globalization using. A test should set CurrentCulture to something like de-DE and assert that the emitted line reads "...,0,0,1.5);" while InitialValue still reads "1,5".

In the byte-count loop, bytecount builds up as steps are added and is reset to 2 at each QS2_Label. Nothing checks the running total for the previous step before that reset. I'll add a check just before the reset that reports a QS4ErrorInfo error via QS4ErrorDS when bytecount exceeds 254. The message will be "Step too complex: break into multiple steps". The check has to run before the reset, or the total is lost.

The last step before the end of the sequence may not be followed by a label, so it probably needs its own check; that still needs a look. Tests should cover a step at exactly 254 bytes producing no error and one at 255 producing the error.